The larder tests reach the world map by booting the game and, when the session is untrained, marking it trained, quitting and booting again. That double boot is slow and duplicated. Each run should start from an already trained save and boot once.

Right now `PlayLarder` boots with `GameRun.Start` and `BootTests.UntilBooted`. If `HasFinishedTraining()` is false, it sets `TotalGameTime` to 60 and the CarriageHouse high score to 500. Then it calls `EngineHost.Quit()` and boots a second time so the main menu treats the player as returning. The camera, level-loading and insect tests are moving to a shared `ConditionsTests.MakeTrainedSave(m_DataPath)`, so the larder tests should use the same helper.

The current code only does the fix-up when training isn't finished. I keep that conditional behaviour by checking whether `PreviewLabs.PlayerPrefs.FilePath` exists. If no save file exists, I write the trained save before the single boot. If one exists, I leave it alone. That matters when a test calls `PlayLarder` twice, or sets up prefs of its own first. The catch is that this assumes an existing file is already trained. I probably still need to check that no larder test starts from an untrained save on disk. A test should confirm that Play reaches `XX_WORLDMAP` with a single boot, both on a fresh data path and on a second call.